The generated client logic for the WFLCTDU reader no longer builds. Its filters refer to members of GReaderFilterWflctdu under upper-case names with a trailing underscore, such as DUVOD_PRIST_. Those names do not match the lower-case column-named members the filter type now exposes, such as duvod_prist. The file also imports two namespaces, Telvovio.General.ServerWeb and Telvovio.General.Extensions, that nothing declares. The class should compile again, filtering and lookup by duvod_prist should keep working, and it should match the sibling client classes being updated the same way.

The class puts together its filter list in GetFilters. That list holds a GInt16 filter for the reason code and a GString filter for its text. The single-row lookup builds a GFilter over the same reason field and passes it to ReadDbDataFiltered, then hands the first row to SetValidData. Every one of these refers to GReaderFilterWflctdu.DUVOD_PRIST_ or DUVOD_PRIST_TXT_. The filter enumerations are now keyed by the actual lower-case column names (duvod_prist, duvod_prist_txt), so these references break. The neighbouring classes show the same pattern with other old spellings: FilterWflcszp.STAV_ZPV_, FilterWflctob.TypObsOb, FilterDdpctdu.KV. Each now moves to its column name.

I rename the references in place so each matches its column: duvod_prist and duvod_prist_txt. I keep the generic arguments, the value sources FilterDuvodPrist and FilterDuvodPristTxt, and the lookup flow unchanged. I could add aliases on the filter type to keep the old names working, but the other classes are all moving to the column names. Doing the same here keeps one spelling across the code.

The imports of Telvovio.General.ServerWeb and Telvovio.General.Extensions name namespaces that nothing declares. An unresolved using is a compile error, so I comment each one out with a note instead of deleting it. That matches the handling in the other files. Anything in this class that came from those imports, such as an extension method, still needs a check.

A test should pin down two things. First, GetFilters yields two filters, the reason filter and then the text filter. Second, a lookup by a given duvod_prist value hits the duvod_prist column and returns true only when a row is found.